Several UI test classes each carry their own copies of the same helpers: opening a page from its home tile, reading the list rows off the screen, picking from a picker, reading the last alert, and navigating. The copies have drifted slightly. I want a single shared version so every test reads and drives the screens the same way.

In this test class, `Open<TView>` waits for `HomeView`, taps the text found for the home item, then waits for `TView`. `Rows` waits for the phone to settle, prints the screen on the main thread, keeps the lines starting with "  * ", drops that prefix and applies `TrimEnd`. Other test classes repeat the same logic with small differences. The security tests also use `TrimEnd`. The ticket tests use `Trim`, and they keep their own `Open`, `Pick` and `LastAlert`. I am moving all of these onto `AppSession`, which already holds `Shown`. Here the local helpers stay as thin wrappers: `Open` still waits for `HomeView` first, and `Rows` still calls `WaitSettled` before reading, so this class's call sites do not change.

The one change in behaviour is the trimming. The shared `Rows` uses `Trim`, so rows in this class and in the security tests now lose leading whitespace after the prefix as well. That probably matters only if a row starts with spaces. Everything else should stay the same, so the existing list assertions in these classes are the test: they must still pass against the shared helpers.